The project does not build: calls to the planning automation still name the enum types through `claAppPlanning`. The planning enums (`ePlanif_MajAlertes`, `ePlanif_Historisation`, `ePlanif_ActivationManuelle`, `ePlanif_VerifVerrouillees`) now live on `DirectPlanning.AppLayer.ClaAppPlanning`, with a capital C. Every caller must resolve against that type so the WinLayer compiles again, and each call must keep its present behaviour.

This call to `_oPlanning.IndusTache_AutomatePlanificationCollection` passes four enum values: `ANALYSE_ET_ECRITURE_TACHE_MODIFIEE_ET_STRUCTURE`, `LOCAL`, `DEFAUT_TACHE_MANUELLE` and `TOUTES_LES_TACHES`. It qualifies each one through `DirectPlanning.AppLayer.claAppPlanning`. The enums are declared as nested types of the partial class `ClaAppPlanning`, and C# names are case-sensitive, so the lowercase form no longer resolves. The fix is to requalify the four arguments with `ClaAppPlanning`.

I considered a `using` alias that maps the old name, but that would hide the rename and spread confusion. The other WinLayer files are being corrected the same way, so this stays consistent. Every member used here exists in the new declarations under the same name, so the arguments stay the same and only the type path changes. Whether the integer values match the old declarations still needs a look before I rely on persisted or compared values. The `claException` catch and the rest of the block stay as they are. A clean build of the WinLayer is the real check, plus a test that this collection planning path still runs end to end with these four options.